The player info screen carries some needless clutter. The boot-out button handler builds a throwaway delegate variable just to pass it to the confirm dialog. The callback's parameter is named `flag`, which says nothing. The ranking loop stores `rtype` in a one-letter local used only once. Tidy these up for readability, with no change in behaviour.

ButtonBootOutOnClick plays the button sound and then assigns BootOutCityCallback to a local System.Action<bool> called callback. Its only use is as the last argument to UISystem.ShowDialog. A method group converts implicitly to that delegate type, so I can pass this.BootOutCityCallback directly. I'll keep the `this.` prefix to match the surrounding style. The callback's bool means the user answered yes to the YesNo confirm, so I'm renaming it to `confirmed` and updating the if that reads it. The body stays the same: with no currentVassal there is still no request, and the page still closes, as the existing comment says.

In the rank loop, `t` holds Convert.ToInt32(one["rtype"]) and is used once, as the switch subject. Switching on the expression directly reads better and evaluates the same thing once. None of this should change behaviour. A quick manual check is enough: confirming and cancelling boot-out should behave as before, and the fighting rank should still fill from rnow.